Several numeric-literal helpers get things wrong. A literal at the very start of the text never has its suffix rewritten, so "12S + 1.5D" keeps the "S" on 12. A name like "ab12S" at the start must still be left alone. C-style octal literals longer than three characters, such as "0777", are not recognised. A C++ literal ending in a bare "U" is not typed as unsigned int, and a Visual Basic literal ending in '&' is not typed as Long. A wide hex literal with digit separators, such as "0xFFFF_FFFF", falls back to Int instead of unsigned int. These errors produce wrong types and lost casts in converted code.

In the suffix-replacement loop, each match of the suffix is checked by reading the trailing number back from the delimiter to find where it starts. Today the guard only acts when startDelimiterIndex is above zero and the character before the number is not '_'. A number that begins at index 0 therefore skips the whole block and keeps its suffix. The old comment even states this as intended, but it is the bug: "12S" at the start of the text is a literal like any other. The same start-of-text guard appears in the matching helper in the other numeric utilities class, and both need the same fix.

I can't just drop the lower bound, because the block reads value[startDelimiterIndex - 1] to decide whether an identifier letter comes before the number. At index 0 there is nothing to read. The trailing-number reader also walks back over hex letters, so "ab12S" produces a match that starts at 0 but is really part of a name. The rule I want is this: at index 0, numberPreceeding takes the value of IdentifierHelper.IsIdentifierStart(value[0]). A leading digit then counts as a real literal, and a leading letter counts as an identifier. The underscore check stays for every match past the start. The hex-suffix handling that follows, where a hex-letter suffix such as "D" or "F" is treated as part of the number, probably needs no change.

IsCStyleOctalLiteral rejects any value longer than three characters after separators are removed, so "0777" fails. Nothing in C limits octal length, so I will remove that cap and leave the leading-'0' test and the octal-digit test in place. "0789" still has to fail on its digits. "017L" should pass, and whether that holds depends on how the suffix is handled before this point, which I need to check. The summary comment, which currently says three characters is the most allowed, has to change to match.

For literal typing, the branch that maps "UL"/"LU" to UnsignedInt also needs to accept a bare "U", ignoring case, so that "0xFFFFFFFFU" comes out as unsigned int. The branch that maps "L" to Long also needs a trailing '&', which is the Visual Basic long type character. Hex digits never include 'U' or '&', so these end checks cannot eat a digit. For unsuffixed wide values, Convert.ToUInt64 is given text that still contains '_'. It throws, the exception is swallowed, and the result is Int. Removing the separators before the conversion fixes this and leaves the fallback in place for text that is truly invalid. The summary comment should now list "U", the '&' character, and the separator removal.

Tests should cover the following. "12S + 1.5D" becomes "12 + 1.5M". "ab12S = 1S" becomes "ab12S = 1". "0777" and "017L" are octal and "0789" is not. "0xFFFFFFFFU" in C++ gives UnsignedInt. "&HFFFFFFFFFF&" in VB gives Long. "0xFFFF_FFFF" gives UnsignedInt. An end-to-end conversion should show that a separated VB hex literal assigned to an Integer gets its unchecked cast.